The enemy damage path in DamageHandler is hard to read and review. Two death checks test m_enemyModel.Shooter in a needlessly convoluted way: one through a redundant ternary, the other by repeating the same operand three times. Hit-position locals have meaningless names like vector31 and vector3. Rewrite these spots so they read plainly and say what they mean. Behaviour must not change: the effect on death, the hit message and the PLAYERHITENEMY event must fire exactly as before. The same naming cleanup is under way in other scripts.

When an enemy's health reaches zero, DamageHandler calls Shooter.ShowEffect(-1) if Shooter is set. It does this in two branches, and neither condition says so plainly. The first is `(Shooter && Shooter ? true : Shooter)`. When Shooter is truthy it yields true. When it is not, it yields Shooter, which then converts back to false. The second branch ANDs the same Shooter check three times. Both reduce to a single Unity truthiness test of m_enemyModel.Shooter, so I collapse each to that. This keeps Unity's overloaded null check. I deliberately don't switch to `!= null` or `?.`, because `?.` would bypass the destroyed-object semantics and could change behaviour on destroyed shooters.

In the Layers.Enemy branch, the hit position is read from damage.Hit.hit.transform.position into a local called vector31. It is only used to fill MessageStu.hitPos, so I rename it hitPos. Later, messageStu.hitPos is copied into vector3 just to pass it to vp_TargetEvent.Send. I pass the field directly and drop the temp. The arguments, their order and vp_TargetEventOptions.DontRequireReceiver stay exactly as they are. The Enemy_CurrentHp self-assignment is also redundant, but I leave it alone and keep this change to the conditions and names.

Nothing else depends on these locals, since they are method-scoped. Other scripts (TitleMain, ValentineMgr, EnemyLevelTips, StarAwardManager) get similar local renames, all independent of this file. A test should pin down three things for an enemy killed by a hit, both with and without a Shooter assigned. ShowEffect(-1) fires only when Shooter exists. No exception occurs when it is missing. PLAYERHITENEMY still carries the same crit flag, damage and hit position as before.